The ARTP spirometry interpreter uses misleading local variable names. The flag that records whether a patient's age and height fall inside the chosen reference set's range is named as if it meant "out of range", which is the opposite of what it holds, and there is a comment warning readers about it. The value the obstruction and restriction graders compute and compare against -2, -2.5, -3 and -4 is named as a lower limit of normal when it is a z-score. I want names that say what the values are, with interpretation results unchanged. The ATS 2021 interpreter needs the same fix.

In CalculateInterpretationForStage the local `oorVital` starts false and is set true only when the patient's age falls in a band for the selected NormalValueSet and the height falls in that band's range. Each branch then returns VitalStatisticsOutOfRange when the flag is still false. The logic is sound, but the name reads as "out of range vital", the inverse of its meaning. The comment above it opens with "despite its name", which shows the name is the problem.

The three private graders, CalculateObstructionLevel, CalculateRestrictionLevel and CalculateObstructionRestrictionLevel, each compute a local `lln` from the measured value and the NormalValue according to its FORM: LIN, SQRT, LN, or the GLI LMS expression, with 0 as the default. That is a standardised deviation from the predicted value, a z-score, and the thresholds it is tested against are z-score cut-offs. Calling it `lln` suggests a volume limit, which misleads anyone checking the staging against ARTP.

I will rename `oorVital` to `vitalsInRange` and `lln` to `zScore`, and drop the "despite its name" clause from the comment, since the name now states what it holds. The code suggests two other routes. One is to keep a name meaning "out of range" and invert every assignment and test. That touches the actual conditions across the ECCS, ECCS Zapletal, GLI Global, GLI and Austrian branches and could introduce a logic error. The second is to pull the repeated z-score switch out of the three graders into one helper. That is probably worthwhile later, but it changes structure rather than naming. I want this step to be a rename whose correctness is obvious on reading, so I keep every condition, threshold and return value as it is.

The ATS 2021 interpreter carries the same `oorVital` pattern in its version of CalculateInterpretationForStage, so I rename it there as well to keep the two schemes reading alike. I should also search the rest of the project for any other interpreter or helper that still uses `oorVital` or `lln` for the same purpose. Because these are locals, nothing outside the methods refers to them, so no callers change.

The behaviour that has to stay put includes the comparison directions and the age and height pairing. An age outside every band leaves the flag false whatever the height, so a 90-year-old under ECCS is out of range. In the Austrian set, gender selects the bands, and a female aged 16 uses the adult 140 to 190 height range. The grading bands are inclusive at their upper ends. A z-score of exactly -2 is stage 1, exactly -4 is stage 4, and anything below -4 is stage 5. The GLI branch still divides by L times S, and the existing comment about an L of zero still applies after the rename.

Tests should pin the current results so the rename is proven neutral. For vitals, I need cases just inside and just outside each height and age limit for each NormalValueSet, plus an age outside all bands with a valid height, all expecting VitalStatisticsOutOfRange or not as today. For the graders, I need NormalValue inputs of each FORM chosen to land a z-score exactly on -2, -2.5, -3 and -4 and slightly below each. Each should be checked against the expected stage for obstruction, restriction and the combined case.